When the server drops the connection during the TLS handshake, a connect attempt is never reported as failed. The exception escapes inside the main-thread callback and the caller's completion callback never fires. Callers waiting on connect hang. A broken handshake should report failure cleanly.

Right now the block that runs through MonoBehaviourInstance.ExecuteInMainThread builds the SslStream over _connection.GetStream() and calls AuthenticateAsClient(ip) with nothing around it. If the peer accepts the TCP connection and then closes it, the handshake throws. The rest of the callback is skipped, including the setup of _socketReadFailed and whatever later calls onResponse. So the caller is never told the outcome. I wrap only the stream creation and the handshake in a try/catch and handle the failure right there. It logs when _logging is set, calls CloseStreams() to release the socket and any half-built stream, calls onResponse(false) if a callback was given, and returns so the success path never runs.

Catching at the outer connect level instead would not help, because the exception is raised on the main thread inside the queued action. It is not raised on the thread that started the connect. I should check that CloseStreams copes with _sslStream being null, for the case where the constructor itself throws.

A test should start a loopback listener that accepts and immediately closes the connection. It then runs ALNetwork.Connect, pumps frames until the callback fires, and asserts that the result is false.